In the chart exporter, the bold 9-point Segoe UI font used for the X and Y axis titles sits in a local variable called just `e`. The name says nothing about what it holds. A reader cannot tell that it is the axis title font, or why it is disposed partway through the chart setup. Please give it a descriptive name. The exported chart must not change in any way.

Right now the method makes a bold 9-point font from the `HEADER_NAME_FONT_NAME` constant ("Segoe UI") and stores it in `e`. It passes `e` to `SetFromFont` on both `chart.XAxis.Title.Font` and `chart.YAxis.Title.Font`, then calls `e.Dispose()` before setting the Y axis tick marks. A one-letter name like `e` usually means an exception or event args in C#, so it misleads readers. I'll rename it to `axisTitleFont`, which names its only job, and update all four places it is used.

I'm keeping this a pure rename. A `using` block would also tidy up the disposal, and I considered it. But it would move where disposal happens and change the structure, and this task is only about readability. The constant's name still says "header" even though the font is for axis titles. I'll leave it alone to keep the change small, though it may be worth revisiting. Nothing outside the method can see this local, so no other code needs to change. If there is a test for the exported chart, it should pin down that both axis titles still get the bold 9-point font and that the chart output is identical.